Two things break after a retry or a high-score submission. If the player dies during a boss fight and restarts, grenades the boss already threw stay in the new game. Boss bombs are already cleared on restart, but grenades are not. Separately, a player name that contains "&" or "+" does not come back from the score server as it was typed. A restart should start clean, and any name should be stored and read back unchanged.

The restart path in the death/menu handling resets damage, switches to Singleplayer and calls BossBombs.Clear(). It never touches BossGrenades, so a grenade in flight when Bertil died stays in the list into the next run. I will clear BossGrenades right next to BossBombs rather than somewhere else in the reset, so both boss projectile lists are handled together. In the existing die-and-retry test I will put a Shot into Game.BossGrenades before the restart and assert afterwards that the list is empty. I give the Shot a frameSize and totalFrames because it will probably be updated or drawn for a frame before the reset runs. I also need the Microsoft.Xna.Framework using for Point.

For the names, sendScore probably puts the name into a request query string without escaping it. An "&" would then cut the name off as a new parameter, and a "+" would come back as a space. The fix is to escape the value with Uri.EscapeDataString, which I still need to confirm where the request is built. I prefer that over stripping or banning characters, because it keeps the name exactly as the player typed it. The database test will send "Tom & Jerry+1" under a fresh mode "3", expect "OK", and check that it is the first name returned by getScores. Using a new mode means no earlier entry in the test can push it out of first place.